The Arabic and English amount-to-words functions (FrxCArbTafkit.tafkit and FrxCEngTafkit.EngTafkit) give wrong words in several ordinary cases. On a machine whose culture uses a decimal comma, such as de-DE, the fraction is not read as a fraction. Negative amounts are not spelled with their sign. An amount like 1,000,005 loses the "و" between the millions and the units. Some billions values, such as 3,000,000,000, come out wrong. Invoices print these words, so every case should give the correct, culture-independent text.

Today tafkit and EngTafkit format the amount with number.ToString("0.00") or "0.000" in the current culture. Under a decimal-comma culture, NumberArabic finds no "." and reads the whole string as the integer part, which makes 1234.5 a much larger number with no fils. The negative sign also goes into that string, and I expect the digit-group parser mishandles it. I'll format Math.Abs(number) with CultureInfo.InvariantCulture and put "سالب " or "Minus " in front when number < 0. That keeps NumberArabic and Number_English on the "." format they already expect, so I don't have to teach either parser about commas or signs.

Two Arabic grouping faults are separate. The joining loop adds "  و" after a group only when the group directly below it has words. For 1,000,005 the thousands group is empty, so the millions never join the units. The check should look at any lower group, for example by joining sCurrNumberArr from 0 up to sIdx. In the billions wording, the branches do not cover a first digit above two followed by a zero with a further digit present. That value falls through, and I'll add a branch that produces "مليارات" for it. What sNum encodes is only partly clear, so I'll check this branch against the existing billions tests.

The tests should pin exact strings, including the leading and double spaces the functions emit now. That means " مليون وخمسة دينار" with its leading space, and "ثلاثة مليارات دينار" with no leading space. For the culture test I'll set CurrentCulture to de-DE, assert both languages for 1234.5, and restore the saved culture in a finally block so other tests are unaffected. Negative -5 should be checked in both languages.